When a follow camera has a target and bounds set through Cameras.SetBounds, it still goes straight to the target's offset position and leaves the box. It should stay inside the bounds. Separately, the mouse camera from Cameras.CreateMouse needs a test that pins its placement and facing.

The current bounds test pins the wrong behaviour. It gives SetBounds a BoxCollider of default size. After enabling camera "A" and running two frames, it expects the camera at x = 50, with the configured height and negative distance. That is where the follow target alone puts it, so the bounds change nothing. I want the follow position clamped to the collider's bounds each frame. The other option, refusing to move when the target leaves the box, would freeze the camera instead of tracking along the edge. In the camera code, the clamp should probably come after the follow offset is worked out, so that it also covers the first frames after EnableCamera.

For the test, I make the box 20 units wide, centred on the origin, so the edge is at x = 10. Then I check that box.bounds.Contains holds for the camera's position and that x is exactly 10. Contains only passes if the configured height and distance also fall inside the box. I still need to check that against the settings rather than assume it.

I also add a test for CreateMouse. It gives the camera position (0, 3, -5) and a look point (0, 3, 10), and checks that the camera stands at that position and its forward vector is Vector3.forward.